Each stage's user-defined pore-pressure envelope is being moved onto the shared pressure-profile type in UnitConversions. The water-pressure routines here still reach into the old point list, so they will not build against the new type. In extended water mode they need to keep returning pressures from the stage's envelope exactly as they do now, with no change in results.

In three places the water routines handle extended mode. They check the stage's UPRESSL (through DS.Stages(MyN) or through MyST) for Nothing and then check that its PT list has more than one point. Only then do they override U with ReturnPressureAtElevation at Z or Y. UPRESSL is becoming a UnitConversions.PressureProfile, and that type exposes its points as Points rather than PT. Only the count check has to change. The call to ReturnPressureAtElevation and the Nothing check can stay as they are.

I keep the guard at more than one point and do not drop it. The old envelope already returns 0 when there are fewer than two points. Without the guard, though, U would become 0, while with it U keeps the value computed earlier in the routine. That difference matters for a profile with a single point. I should still confirm that PressureProfile's ReturnPressureAtElevation has the same contract: points stored top-down, 0 above the first point, and 0 when the lookup fails. The same rename runs through the Dingo importer, the stage XML reader and the pressure-settings loop, so every remaining use of .PT on these objects needs a search.

Tests should pin down three cases in extended mode. A null UPRESSL or a single-point UPRESSL must leave U untouched. A profile with several points must give the interpolated pressure. An elevation above the top point must give 0.